The sync transfer history view crashes or misbehaves when a transfer event's type is missing (null). It should show an empty label instead. That is how the converter already treats unknown enum values, and it keeps the UI from breaking on incomplete stored records.

SyncTransferEventTypeToStringConverter maps a StoredTransferType to a localized string. For example, RemoteMove becomes ResourceHelper.TransferEventTypeText_RemoteMove. An out-of-range value like (StoredTransferType)42 already falls through to string.Empty. A null input is a different case. Bindings pass null when the source property is unset or the data context is not ready yet. The converter probably casts or unboxes the value straight to StoredTransferType, which throws on null instead of reaching the default branch. I need to look at the converter body to confirm.

The fix goes in the converter: check for null, or pattern-match on StoredTransferType and return string.Empty when it doesn't match. Callers should not have to guard every binding. Returning empty rather than DependencyProperty.UnsetValue keeps null consistent with how unknown enum values are handled. In the test, I'll add a case that converting null yields string.Empty, next to the existing unknown-value assertion.